In the delete-confirmation handlers, the result of ConfirmDialog.Confirm is stored in a variable named isTrue. That name says nothing about what the value means, and it reads oddly next to an `== true` check. Rename it so that it plainly says "the user confirmed." Behaviour must stay exactly the same.

In the media library delete path, the code first checks for the default library and refuses to delete it. Otherwise it asks ConfirmDialog.Confirm with the SureDeleteMediaTip text plus the library name and keeps the nullable bool in `isTrue`. It goes ahead only when that value `== true`. A sibling handler that deletes media via DeleteMediaTx has the same `isTrue` pattern. "isTrue == true" is tautological to read and hides that null (dialog closed) and false both mean "don't delete."

I'm renaming it to `confirmed` in both places and keeping the `== true` comparison. That comparison is what makes null fall through, so I won't drop the type to plain bool or collapse the check. Nothing else changes: the messages, the async deletion, and the refresh event stay as they are. It's worth grepping for other `isTrue` uses of Confirm so the naming stays consistent. No test is needed beyond confirming the build still passes and that cancelling still deletes nothing.